Placeholder part properties loaded from a placeholder catalog come back with raw property names as their labels. For example, PartSizeLongDesc on an elbow placeholder shows up as "PartSizeLongDesc" instead of the friendly name the project's string table defines for that part type. Users who list or inspect placeholder properties see internal identifiers. Placeholder properties should carry the display name from the project's string table, and the sample program should demonstrate this.

The sample program builds a PlantProject with a piping part and registers a few ACP scripts. It then loads a placeholder from the catalog and prints its part type, the property count, EndType and the PartSizeLongDesc value. Nothing in the project setup gives the string table a localized label for PartSizeLongDesc, and the output never shows a property's display name. So the demo cannot show whether placeholder properties pick up their friendly names. Probably the placeholder property construction falls back to the raw name. That code lives elsewhere and still needs a look to confirm where the DisplayName is filled in.

I'll seed the project's string table through project.GetStringTableReader().AddString with the port-table type, keyed on the "Elbow" part type and "PartSizeLongDesc", mapping to "Long Description". Then I'll print ph.PartProperties["PartSizeLongDesc"].DisplayName next to the value. The registration has to happen right after PlantApplication.CurrentProject is set and before any catalog part is loaded, or the lookup sees an empty table. Hard-coding a label in the program instead would hide the fact that the lookup has to go through the current project's reader.

Edge cases: a part type or property with no entry should still fall back to the property name rather than failing. The lookup is keyed on part type, so the placeholder's PartType must match "Elbow" for the entry to apply. A test should pin the printed line to include "(display name Long Description)" for the elbow placeholder. It should also check that an unregistered property keeps its raw name.